The Excel add-in shows reindex and report progress only in passing, and has no dependable sense of whether the photo folder changed. Excel reindexes needlessly after a restart. Users want clear primary and secondary status lines in the ribbon while work runs in the background, and want no extra reindexing when nothing changed.

Right now AddInActions keeps a notice deadline, the running index process, a FileSystemWatcher, and for reports a volatile flag and a percent. There is no stored message text for the ribbon's GetLabel callbacks to return, and updates arrive from background threads, so the text needs locks. I am keeping separate locks for status text, for the index process and for the watcher, so that a slow process start never holds up a label read. I am also adding a signature next to the watcher, so that when the settings change the folder I can tell that it is watching the wrong path.

A watcher that does not exist cannot vouch for anything, so the dirty flag starts true. Without a clean watcher, as after an Excel restart, an index younger than ten minutes is still trusted and skipped. Tests should pin down three things: skip while clean, reindex when dirty and the index is older than the window, and the labels follow the messages set from worker threads.